In the waystone travel menu, the loop that builds one button per network entry uses a local flag named `here0` to mark the stone the player is standing at. The name is unclear and reads like a leftover. It should be renamed to something that says what it means, with no change to how the menu behaves.

For each `Waystones.Entry` in the network, the loop checks whether the entry lies within 0.5 units of `here`. It keeps the result in `here0`. That flag does two jobs: it appends the localized "$soltedor_way_here" suffix to the button label, and it turns off `button.interactable` so the current stone cannot be picked. The trailing zero suggests a series of variables that does not exist, so a reader has to stop and work out what it means. Renaming it to `isHere` states the meaning directly. The comment above already talks about the stone "the player is at", so the new name lines up with it.

This is a pure local rename. Only the declaration and its two uses inside the loop body change. The distance threshold, the label text, the layout, and the click listener that closes the menu and calls `Travel.Go` all stay as they are. No test is needed beyond checking that the build compiles and the current stone is still labelled and disabled.